A customer who logs in still sees the "Водители" (drivers) menu in the main window. Only administrators should see it. Login should also work against stored passwords that are not kept as the typed text. Tests should cover both.

The role setup in the main form sets the visibility of searchBox, employeesMenu, ordersMenu and createOrderMenu for each role, but it never touches driversMenu. That menu probably keeps its designer default and stays visible to customers. I will set it explicitly in both the admin branch and the customer branch. Authenticate is also moving from a plain equality check to crypt(@password, password), so I want the existing admin test to assert that the returned admin.password is not "admin". The seed data probably needs the matching hashed values, and that still needs a look.

The new test builds FormMain for the customer returned by db.Authenticate(CustomerPhone, "client"). It finds each menu item by text with Single, and checks that "Водители" is unavailable and "Мои заказы" is available. I use Available instead of Visible because the form is never shown, and Visible reports whether the item is actually displayed rather than its own setting. Constructing the form needs a display, so this test runs under xvfb-run.